The static event that `AppDesktopWindow` raises when the user exits the interface desktop back to the switcher is misspelled as `InterfaceDekstopClosed`. Subscribers have to repeat the typo, which makes the API hard to find and easy to mistype. The event name should be spelled correctly.

`AppDesktopWindow` declares a public static `EventHandler` named `InterfaceDekstopClosed` and raises it from `ExitToSwitcherHandler`. The name carries a transposed "ks", so anyone subscribing has to copy the mistake. In the `Modules.UI` code that handles the `WorkspaceApplicationDesktopInterface` tag, the handler `VerdiDesktopWindow_InterfaceDekstopClosed` repeats the typo. It also unhooks with `-=` before hooking with `+=`, so it is not subscribed twice. I'll rename the event to `InterfaceDesktopClosed` and rename that handler to match.

A straight rename is the cleanest fix. Keeping an obsolete alias would double the static event surface for no real gain. The catch is that every subscriber has to be updated in the same change, or the build breaks. I still need to search the project for any other references, including XAML or reflection-based wiring that the compiler would not catch. Behaviour does not change, so a test only needs to confirm that exiting to the switcher still reaches the subscribed handler exactly once.